OpticLens equality is inconsistent. Two lenses that differ only in angular magnification compare as equal, and two lenses that are equal usually get different hash codes. This breaks dictionaries, hash sets and de-duplication of lenses. Equality should take magnification into account, and lenses that are equal should always hash the same.

Right now Equals in OpticLens skips m_AngularMagnification, and a comment says so openly. It then compares the decentering angle and, further down, the other fields. GetHashCode adds in base.GetHashCode(), which is per-instance. It also adds m_LensDistortion.GetHashCode(), which for an array is a reference hash. So two lenses that Equals treats as the same almost never share a hash, which breaks the Equals/GetHashCode contract. Hash-based collections then treat equal lenses as distinct.

I'll make Equals return false early when the magnifications differ. I'll rebuild the hash from the compared values only, dropping the base hash. For the distortion array I'll fold in each element's value instead of the array reference. Equals probably compares distortion element by element, so this keeps the two methods aligned, but I still need to confirm that. I also need to check whether m_LensDistortion can ever be null, because iterating it would then throw. Tests should check three things: two separately built lenses with equal fields and equal distortion values are Equals and have the same hash; a difference in magnification alone makes them unequal; and a difference in a single distortion value makes them unequal.